The payroll code names its LINQ data context and entity types in several inconsistent ways: WindowsApplication_PR.MyDatabaseContext, a doubled Global.WindowsApplication_PR.WindowsApplication_PR path, or the bare name. The types should be referenced one consistent way, so moving their namespace doesn't break many files.

In this check-printing routine, the context is created as WindowsApplication_PR.MyDatabaseContext and the pay rows are iterated as WindowsApplication_PR.PR_PayInformation. Elsewhere the same types are reached through Global.WindowsApplication_PR.WindowsApplication_PR, and new calculation code already uses plain MyDatabaseContext and PR_PayInformation. So the code is tied to a particular nesting of the generated classes, probably the project root namespace plus a second one. That makes the names fragile and mixed. I will use the simple names everywhere instead of picking one of the long forms, because the simple form already resolves from these modules and classes and doesn't encode the namespace layout.

Behaviour must not change. The queries, the PayMethod and RegHours checks, and the Boolean result stay as they are. The risk is name resolution: each bare name has to bind to the same generated type and not to a like-named type in some imported namespace. The other call sites need the same edit, including PR_LocalReport, PR_943_23, PR_W2View_26, Module_WA and PR_GTNEntries, and I still need to search for any qualified references left. The check is a clean build, and the same results as before for a known employee and date range.